When a scenario's debriefing time has differing minimum and maximum values, the support material shows a single number equal to max minus min. For min 10 and max 25 it shows 15 minutes, which is wrong. It should show the actual range, "10-25" minutes.

In the branch where min and max differ, the view model sets DebriefingTime by formatting MinutesValue_Format with max minus min. The comment there even describes 10 and 25 turning into 15. That number is the width of the interval, not a duration anyone would plan around, so the displayed debriefing time is simply incorrect. I will format the value as "min-max" inside the same MinutesValue_Format resource, so only the inner text changes. I will take Math.Min and Math.Max of the two fields rather than using them as-is. That way data with min and max swapped still reads low-to-high instead of giving something like "25-10".

The comment needs to describe the range now. The existing test feeds a scenario whose expected output was "MinutesValue_Format 15". It should now expect "MinutesValue_Format 10-25", which checks both the ordering and the hyphen separator. The equal-values branch is separate and I am leaving it alone.